Deleting order items and opening a movement do not yet carry who authorized the action or why. Both operations need to accept an authorizing identifier and a justification, so that deletions and movements can be audited later. Existing flows in this controller should keep their current behavior.

Right now this controller builds a movimento with the parameterless constructor, and it removes items through AcessoBD.celularDAO.deletaItens(func, c, idsItem) with no way to record an authorizer or a reason. The movimento constructor and the DAO's deletaItens are probably getting two extra required parameters elsewhere, an integer and a string, most likely an authorizing user id and a justification text. This file only has to keep compiling and behaving as before. Adding overloads would also work, but making the parameters required forces every caller to decide what to pass.

For these call sites I have no authorizer or reason to hand, so I pass 0 and string.Empty as neutral defaults. Whether 0 means "no authorizer" in the DAO still needs a look, and so does whether any stored column rejects empty text. A test should check that deleting items from this path still removes them from the order and from KDS when Configuracao.KDS is on, and that the movement records the default values.